Two small code-quality problems sit in the command handling of the qualaTec plugin. The helper that maps an operation to its callback endpoint suffix has a misspelled name ("Opertion"). The unknown-operation error is built with a redundant null inner-exception argument. Both should be tidied so the code reads correctly, with no change in behaviour.

When no handler matches, the code throws a plain Exception with the message "Unknown operation: " plus the operation name. It passes null as the inner exception. That second argument adds nothing: the one-argument constructor produces the same message with no inner exception. So I drop it and keep the message text exactly as it is. Separately, the private helper ConvertOpertionToEndpointSuffix is misspelled. It is used to build the "/callback/" path for HTTP_REQUEST callbacks. I rename it to ConvertOperationToEndpointSuffix and update that one call site.

The helper is private, so the rename should not reach outside this class. I should still search the project for the old spelling in case reflection or another partial class uses it. I'm renaming rather than adding a correctly spelled wrapper around the old name, because keeping both would leave the typo alive. Nothing here alters behaviour. A test, if one is added, should confirm that an unknown operation still produces the same message and that the callback path for "system::getLogs" is unchanged.